The view models and utilities reach localised strings through more than one accessor. Most use `AppResources`, and at least one utility uses `Lang`. The project needs one localisation class, `AppResource`, so that every page title, toast, alert, message label and log lookup resolves its text from the same resource set and culture. Until every reference points at that one name, the code either fails to build or splits strings across sources. Labels, keys and behaviour should all stay the same.

Right now this view model reads its user-facing strings from `AppResources`. That covers the passport page title in `Init`, the park-detail error sent through `OnMessageLabelChanged` when the id is null or loading fails, and the removed-park toast and park-JSON-error alert in the remove flow. The other view models follow the same pattern. One utility reads `Lang.Updating_News` and `Lang.Error_Try_Again` instead. The project is consolidating on a single generated resource class named `AppResource`, so each of these references has to move to it.

I could add an `AppResources` alias or a thin wrapper class that forwards to the new one, which would keep the old names working. I don't want that. It leaves two names for one thing, which is the problem being fixed. A straight rename of each reference keeps the property names exactly as they are (`NavBar_Passport`, `ResponseParkDetailError`, `RemovedParkMessage`, `ParkJsonError`, `AlertErrorTitle`, `OkButtonText`), so the displayed text is unchanged. This only holds if the new class exposes every one of those keys, which I still need to check. Calls like `resourceManager.GetString(..., AppResource.Culture)` elsewhere also depend on `Culture` existing on the new class.

Every file that references the old accessors has to move together, including XAML bindings, and I still need to check those. Once nothing references the old class, it can go. A reasonable test builds the project and then, under a non-default culture, confirms that a sample such as `NavBar_Passport` and `ParkJsonError` return the same text as before.